The daily reward handler keeps the result of each fighter unlock in a local variable that nothing ever reads. These stray variables add noise and tie the handler to the unlock call returning a value. The Xeno, Girl Saiyan and God Black Goku rewards must still unlock their fighters and show the same messages.

In the Xeno, Girl_Saiyan and BlackGoku3 cases, the reward switch calls SingletonMono<DataManager>.I.UnlockNewCharacter with CurrencyType.COMMING_SOON, a price of 0 and a fighter name ("Boss4", "Boss8", "GOD BLACK GOKU"). It assigns each result to index, girlsaiyanIndex or blackGoku3dIndex, and none of them is used afterwards. I could keep the variables and use them, but nothing in this handler needs an index, since it only sets dialogParams.msg. So I call the method as a plain statement. That still works if the method keeps returning a value and also works if its return type changes. Whether DataManager's signature is changing at the same time still needs a look.

The behaviour should stay exactly the same: the same arguments and the same message strings. The Zenni branch is not affected. A test could grant each of the three rewards and check that the named fighter then counts as unlocked in the save data, probably through unlockCharacter, and that the dialog text matches. It should also check that granting a reward twice does not break anything.